The mana tree's gem (max-mana) upgrade cell shows the wrong bonus. It adds the upgrade count to the per-level value, so with nothing bought it already displays a nonzero amount. It should show the bonus actually applied to max mana: upgrades times value, as a flat number.

For "bldg_manatree_03", UITownCell builds both _txtName and _txtPercentVal from _upgradeCnt + _upgradeData.UpgradeVal. The comment even justifies addition, with count 2 and value 3 giving "+5". That disagrees with how the bonus is actually applied. The companion test states that Environments adds upgrades times value to max mana, so a fresh building with zero upgrades should read "0", not the bare UpgradeVal. The fix is to multiply instead of add, in both texts, and to rewrite the comment so it says the entry is a flat amount rather than a percentage. With count 2 and value 3 it now gives "+6".

I keep the flat formatting with no percent sign, and I leave the two other manatree branches alone. The test should place the manatree and open its info. It should check that the third cell shows "0", then tap buy once and check that it shows "1". That probably means UpgradeVal is 1 for this entry.